Importing the work-schedule spreadsheet breaks or lets bad data through when the data is malformed. If the month cell does not read like "2020年4月", the import crashes instead of telling the user. If a work-time cell does not match the expected hour format, it is accepted silently. Both cases should stop the import with a clear notice.

The month cell at rowsCollection[0][0] is split with Substring on the positions of '年' and '月'. If '年' is missing, IndexOf returns -1 and Substring(0, -1) throws. If '月' is missing or comes before '年', the computed length is negative and Substring throws again. That is an unhandled exception, not the friendly message the existing whitespace check already shows. So before parsing I check that '年' is present and that '月' comes after it. If not, I show a notice with the expected format and return null, which is how the later checks in the file already bail out. A dedicated check up front is simpler than wrapping the parse in try/catch, and it gives a precise message.

Further down, the work-time parsing has an if branch that handles a matching value and does its own error returns. It has no else, so a cell that doesn't match just falls through and the row gets saved. I add an else branch that calls HideProgress, shows a notice asking for 00:00～23:00 on the hour, and returns null, following the existing error paths. Tests should cover a month with no 年, one with 月 before 年, a valid "2020年4月", and a time cell that fails the match.